The state info reports fail when a user gives only an end date and leaves the start date empty. The contract sign-date filter is only well-formed when a start date is present. Without one, the query that reaches the database is broken, or at least not the intended filter, so the report errors out instead of listing contracts signed before the end date. All four report queries need to accept any mix of start and end dates, either, both or neither. The existing range rules must stay as they are: the start is inclusive and the end is exclusive.

Each of the four report queries in this class builds its SQL in a StringBuilder. It appends the FROM clause with the joins of Item_ProcInfo, ContractInfo and ExecuteSituation, then adds date filters on CONTRACTINFO.SIGN_DATE. The WHERE keyword itself only appears inside the `startDate != null` branch, glued to the start-date condition. The `endDate` branch follows right after. I expect it appends its condition with a leading AND, so that it chains onto the start condition. I still need to confirm that wording in each of the four methods.

That coupling is the cause. When `startDate` is null and `endDate` is set, the end-date condition is probably appended straight after the join with no WHERE before it, which yields invalid SQL. The filtering only works in the cases where a start date is present or neither date is present. The same pattern appears in all four places, so the fix has to go into each of them.

I could track whether a WHERE has been emitted yet. I could also collect the conditions in a list and join them, or give the end-date branch its own check on whether `startDate` was null. Each of those adds branching to four near-identical methods. Emitting " where 1=1 " unconditionally after the joins, and turning the start-date clause into an AND, is the smallest consistent change. Every optional condition then has the same shape, a leading AND. The cost is a tautological predicate, which the database engine should just ignore. The start-date condition keeps its exact form: `>=` on `startDate.Value.Date` in the #...# literal format. So the inclusive-start, exclusive-end behaviour described in the comment is unchanged.

Edge cases. With both dates null, the query now carries "where 1=1" and nothing else, which returns every row just as before. Anything appended after the date filters, such as GROUP BY or ORDER BY, probably still follows correctly, but I should check that nothing later in these methods emits its own WHERE. Nothing later should assume that a WHERE is present only when a date is set. I also need to verify that the end-date branch in every method really starts with AND and not WHERE. If any of them uses WHERE, the both-dates case would break after this change. The spacing differs slightly between methods, with one using two leading spaces, but that does not matter to the parser.

A test should run each of the four report queries with every combination of null and non-null `startDate` and `endDate`. It should assert that the generated SQL executes, and that the rows returned match contracts whose SIGN_DATE falls in the half-open range. It should also pin the month-boundary case. A range from the first of one month to the first of the next should include a contract signed at midnight on the start day and exclude one signed on the end day.